On the ACBC screen's Shared Question Settings tab, the alternating color pickers do not lay out properly. Their captions and color boxes can end up crowded into one another or pushed past the edge of their frame, so the settings are hard to read and use. The pickers should each sit fully inside their frame, with no picker overlapping another, whatever the caption length. The layout test that already covers the ACBC Conditional Display tab and CBC None Option Settings should cover this tab too, so the problem cannot come back unnoticed.

The ColorPicker control now arranges itself in OnLayout. When the caption is not empty and its preferred width plus 88 fits within the picker's width, the caption sits beside the box in one row. Otherwise the caption goes above the box, and the box moves down to a top of 16 and the button to a top of 15. That fixes how each picker draws, but nothing checks that the pickers on the Shared Question Settings tab stay inside their frame and apart. The existing UI test walks the ACBC Conditional Display tab and collects strings in strOutside and strCovered. I will extend that same callback rather than write a separate test, because it already holds the opened ACBC screen and the tab control.

After the Conditional Display checks, I select the tab page whose Text is "Shared Question Settings" and collect every ColorPicker under it with All(...).OfType<ColorPicker>(). For each picker I append Outside(c.Parent) and Outside(c). Checking the parent matters because a frame that sticks out of its own container would hide the pickers just as much as a picker that sticks out of the frame. For overlap, I compare every pair of pickers by Bounds.IntersectsWith, the same way the After BYO frame is checked. That pairwise comparison only makes sense when the pickers share one parent, which is probably true here but still needs a look.

The test's name and summary should now mention the alternating colors. The test pins down that all pickers lie within their frame, the frame lies within its container, and no two pickers intersect. The assertions made later on strOutside and strCovered then cover this tab without any other change.